Voucher generation for charges (PU-13) is only tested for failing: the test expects the HX or JW stored procedure to be missing and checks for that error. Nothing checks that a voucher actually comes out right, and approving, sending to EAS and deleting vouchers (PU-14, PU-15) have no tests at all. I want tests that build a small project with real payments and confirm the voucher's amount and entries, its listing and its payments, approval with the checker's record code, export to EAS, and that deleting a voucher frees its payments for the next one.

Right now DoVoucher_HX_ReturnsTheFailureOfTheHxOrJwProcedure sets param 30320004/6 to 0 and then to 1. The first time it asserts a negative code whose summary says Charge_UFIDA_ChargePaid_HX could not be found, and the second time only that the summary says Charge_UFIDA_ChargePaid_JW could not be found. That only proves the export picks the right procedure name. It says nothing about what the procedure produces. If the test database now has these procedures, the old test fails outright. Either way it pins a failure rather than the behaviour PU-13 describes.

I'll replace it with a shared setup, VoucherProject, that the voucher tests can both use. It resets the settlement-type params 30350002: value 1 is cash with subject 1001 in ParamText, and value 2 is transfer with subject 1002. It creates a project with IsDataSyncToCW=0 and inserts three payments, all on income subject 6001. Two fall in December 2026 (106 cash as H1, 50 transfer as H2). One is 9 cash on 2027-01-02, as H3. The January one is the boundary case: a December run must leave it out, so the voucher total has to be 156 and not 165.

The first test sets 30320004/6 to 1, so the JW path runs, and expects code 100. The comment says JW makes the same voucher as HX, so I test only that one path and clean up the param in a finally. GetVoucherList_ForHX filtered by the project should give exactly one row with VoucherAmount 156. The detail rows in Wygl_Charge_VoucherDetail_HX, ordered by ID, should read 1001//106, then 1002//50, then /6001/156. That means one debit per settlement type and one credit for the income subject. I compare them as joined strings so a wrong order or amount shows in one message. GetVoucherDetail_ForHX should list H1 and H2 only. A second December run must fail, because those payments are already taken.

The second test covers PU-14 and PU-15. It needs a signed-in user whose RecordCode I can recognise, so I insert a System_Users row with K007 and call WebHost.SignIn. I derive the user ID from the clock to avoid clashing with other rows. I also set param 30320004/11 and the per-project interface attributes company and voucher_type in Wygl_Charge_UfinterfaceForPrecinct. The EAS send probably needs both, and I should check the export code to be sure it reads them.

After generating the voucher, CheckVoucher_WH with 1 should approve it and with 3 should send it to EAS. The batch row should then have IsCheck 1, IsExport 1, and K007 in both CheckUserCode and VoucherUserCode. Its VoucherNo should appear in StubEas.EasSystem.SourceBills. I convert the flags with Convert.ToInt64 so it doesn't matter whether the column is bit or int. Mode 0 deletes the voucher, and the batch row must be gone afterwards.

The release check needs care. I count payments of the project with VoucherBatchID=0 and expect 2, which assumes the January payment keeps its original value, probably NULL, and is not 0. I need to confirm how the column defaults and what the delete writes before relying on that number. The tests also depend on Linq's Cast and Select and on the existing helpers NewProject, Exec, Query and Param, so the file's usings need a look.